On a machine whose culture uses a dot as the decimal separator, saving a production request with a fractional quantity such as "2,5" goes wrong. The quantity box only accepts a comma, so the value is misread or the save throws. The quantity should always be read as a Turkish-style decimal, whatever the system culture. Text that is not a number should not be saved. The dialog opened from this form should also be released after it closes.

Today bKaydet_Click only checks that tUrunAdi and tMiktar3 are non-empty. It then calls Convert.ToDouble(tMiktar3.Text), which uses the current culture. The key filter lets only a comma through as the separator. Under en-US, the comma is taken as a group separator, so "2,5" comes out as 25, and malformed text throws. The Turkish-culture intent only held when the machine happened to be Turkish. I could reuse the plain double.TryParse pattern from the discount code, but that still depends on the thread culture. So I parse with NumberStyles.Number and CultureInfo.GetCultureInfo("tr-TR"), and I make the TryParse part of the existing guard. That way non-numeric text falls through, just like an empty field. The parsed value goes straight into recete.Miktari.

Zero is still accepted, because tMiktar3 starts as "0" and the guard does not reject it. I keep that behaviour and its comment. I also add a Dispose call after ShowDialog on the dialog f that this form opens, so its handle isn't left behind. A test should set the quantity to "2,5", switch the thread culture to en-US around the click, and check that the saved row's Miktari is 2.5 and the success message appears. It should restore the culture afterwards.